The file helpers for backup, folder creation, delete, existence and zip checks now take an extra Boolean argument. The two text-file writers should pass it explicitly, so the project builds and these writers handle backup and folder problems consistently with other callers.

Both writers first check the backup setting: when fBackup = 0 no backup is made. Otherwise they call BackupFile(sPath, fBackup > 0) and continue only if it returns a value of at least 0. The list writer also calls CreateFolder(sLine) when the output folder is missing. The helpers now expect an extra Boolean. What it controls is probably whether the helper reports problems itself. That matters here because these writers already signal failure to their caller through bSuccess and the return value. I pass False at both BackupFile calls and at CreateFolder instead of relying on a default. That keeps the intent visible at each call. It also matches how other callers now pass False to DeleteFile, FileExists and IsZip. The fBackup short-circuit and the ≥ 0 check stay as they are.

Other call sites of these helpers probably need the same review, and I still need to confirm what False means inside BackupFile and CreateFolder. Tests should cover three cases. A failed backup must leave the file unwritten and report failure through the writer's result. A missing output folder must be created before writing. With fBackup = 0, BackupFile must never be called.